Edits made through the adapter, such as inserting a record, never reach the spreadsheet file until the adapter is disposed. If the app crashes or keeps running, the changes sit only in memory. Each change should be saved to disk shortly after it is made, without needing a dispose.

After a change, the modified-table marking adds the table to _modifiedTables. It then calls _saveTimer?.Change(100, Timeout.Infinite), a one-shot delay that restarts on each edit. The constructor never creates _saveTimer, though. The null-conditional call does nothing, so pending tables are written only by Dispose, as the existing comment admits. The debounce is already in place, so the smallest fix is to build the timer in the constructor. It should start disarmed (Infinite, Infinite), with a callback that runs SaveWorkbook. I'll also update the comment. SaveWorkbook now runs on a thread-pool thread, so it probably needs a look for locking against edits made at the same moment and against Dispose. Dispose should probably also stop or dispose the timer.

The test opens an adapter on a fresh folder and inserts a Magic row. It then polls the file for "5,e" for up to 5 seconds, and only after that disposes. That proves the timer saves the row without Dispose. The read is wrapped in a try/catch because the file may be partly written or locked while it is being saved.